Behavior and input-type checks in UserManager still use bare integers: state 2 in the rare-scout guard and 0 as the default input type. These are hard to read and easy to get wrong. They should use named values, with behavior unchanged, matching the rest of the project's move to named states.

In UserManager, the guard that skips the free-gift check during a rare scout calls ManagerList.BehaviorManager.CheckCurrentState(2). Its comment also says "the behavior state is not 2". Awake loads InputType with PlayerPrefs.GetInt(inputTypeKeyName, 0). The cause is plain: the meaning of 2 and 0 lives only in the reader's head. The other managers are moving to named constants such as BehaviorManager.Sleeping, Speaking, Nothing and Touched. So this file should use BehaviorManager.Sleeping for the state check and TEXT_INPUT for the input-type default. I'll update the comment to say Sleeping as well.

The important part is keeping values identical. BehaviorManager.Sleeping must still equal 2 and TEXT_INPUT must equal 0. Otherwise the guard changes, and stored PlayerPrefs fall back differently for users with no saved input type. TEXT_INPUT probably still needs defining, or at least a check of where it is declared. A simple test should pin both: with no saved key, InputType comes back as TEXT_INPUT (0), and the free check stays skipped while the behavior is Sleeping.